The town test suite leaves several visible behaviours of the game untested. It misses the tutorial popup that appears after the first chat, and the decorative effects. These include the coloured title text, the rotating sun, the drifting cloud, and the timed battle warning that appears and then goes away. Tests for these are wanted so that regressions in what players see first get caught.

The existing tutorial test ends once the zero battle is unlocked: it checks that BattIdList contains 0 and that zerobattle is true. I want to carry that flow on. Clicking "Canvas/Bottom/Chat" and ending the talks should bring up the tutorial image, whose sprite, reached through tk.jctp, should be named "tutorial1". Clicking "Canvas/Tutorial" should switch it to "tutorial2", and a second click should close it so that GameObject.Find returns null. Checking the sprite name is more robust than checking pixels.

Decorations belong in their own test, DecorationsRun. On the title screen, Stargame's startui1 Text should have its mesh built with six vertices per character. I check that the first vertex carries full red and the third carries full green, since the mesh setup probably assigns colours per vertex and the exact palette may be tuned later. In town, the Sun's z rotation should change over a one-second wait. The cloud under StageController should sit inside a narrow x range, and I keep that as a tolerance band rather than an exact value. Activating StageController.Instance.bw should make "Canvas/Warning" appear after a 3.5 s wait and be gone a second later. Those wait points need to stay within whatever timing the warning logic uses, which I still need to confirm. The neighbouring battle test in another file is being reworked around contact damage separately.